Several helpers in this module have names that say the opposite of what they do. Readers end up leaning on comments like "despite the name" to follow the logic. The worst case is the bulk-array serialization routines. On the load path they pull bytes from the archive into the buffer, but they call a function named as if it writes. A predicate named HasRemainingItems returns true when the stack is empty. I want these renamed so each name matches its behaviour, with no change in behaviour, so that the load and store paths and the empty checks read correctly.

The element-serialization loops split an array into chunks, capped at 536870911 elements for 4-byte items and lower caps for wider ones (76695844 for the 28-byte CStringListPlus, for example). When the archive is storing, the chunks go to WriteToArchive. On the other branch each chunk goes to WriteBytes(ar, ptr, n * size), and that branch fills the buffer from the archive. So WriteBytes is really the exact-length read on the load side. Calling it "write" makes every loader look like a second store path. I'm renaming it ReadBytesExact. A shorter name like ReadBytes is the obvious alternative, but the function probably fails on a short read, so the longer name keeps that guarantee visible. I should confirm that before settling on it.

In this file, HasRemainingItems returns true when the stack at offset 12 of ItemQueue is empty. The caller negates it, and a comment has to explain that the throw only fires when nothing is left. Inverting the function's logic would work too, but it would touch control flow in a routine I only want renamed. So I'm renaming it IsItemStackEmpty, dropping the "despite the name" wording from its summary, and updating the caller's comment. The negation at the call site stays as it is.

The rename has to reach every caller across the partial Module1 files, not just this one. That covers the loaders for CLicense, CCounters, CComVariant, CEDAAbstractItem and the others, along with the other misnamed helpers nearby: FindClient, which actually removes the entry, the CEDATopicParameters getters at offsets 48 and 52, and RemoveItem. The build will catch any call I miss. Since nothing behavioural changes, the useful test is a round trip: store arrays of each element size, load them back, and check that the contents match byte for byte. I'd also cover IsItemStackEmpty on an empty queue and on a non-empty one.